When a control name or a CA name holds a comma or a double quote, the CSV report breaks. The row's columns shift, and the file no longer opens correctly in a spreadsheet. Those names should be quoted and escaped the same way evidence and recommendation already are.

The CSV row builder already runs evidence and recommendation through EscapeCsvField, after flattening their newlines. Every other value is interpolated as it stands. ControlName and CertificateAuthority are free text, for example "CertSvc Service Status, CA01" or a CA named Corp "East" CA. Each comma splits the field, and a bare quote confuses parsers. I pass both through EscapeCsvField so they get the same quoting, with quotes doubled inside. ControlId, Severity and Status are enum-like or fixed identifiers, so I leave them alone. ExecutionTime is formatted as yyyy-MM-dd HH:mm:ss, and the duration uses TimeSpan's default format. Neither produces commas, so wrapping every field isn't worth it. I also update the comment that says only two fields are escaped.

A test should save a report whose control name contains a comma and whose CA name contains quotes. It should then check that the data line starts with CA-OPS-001,"CertSvc Service Status, CA01",Medium,Success,"Corp ""East"" CA",.